In the POS page record, the product chooser needs to hold products and give its selection back, but the product list has no way to take the chooser's plain object list or to leave out products of a given type. Without that, the page's products cannot be set from the chooser.

ProdutoList today only carries its constructors over tblProdutoList. The page editor works with a generic chooser that returns a List<object>, and the page now saves products through an UpdateProdutos overload that takes a ProdutoList. So I need a factory that rebuilds a typed list on a given database. It skips anything that is not a Produto rather than throwing, because the chooser can hand back mixed items. This follows the PostoList.FromGeneric call the postos dialog already uses. I also want to drop products of one ProdutoTipos before they fill the chooser, and RemoveAll with a predicate on Tipo is the simplest way to do that.

The factory takes the database explicitly, so the list lives on the page's own connection and not on the default app database. Tests should check that FromGeneric keeps the order and ignores other objects, and that ExcludeByTipo removes every matching item and leaves the rest.